In the folder selector dialog, refreshing a list row's columns appends duplicate sub-items instead of updating the existing ones. Stale values can also carry over into columns that should be blank. Selecting a row that has no tag attached throws instead of simply leaving OK disabled. Rows should redraw cleanly, and selecting such a row should not crash.

The column-filling loop reuses `item.SubItems[i]` when one already exists and creates a new `ListViewSubItem` otherwise. After the switch on `lvwData.Columns[i].Name`, it always calls `item.SubItems.Add(col)`. When the item is being refreshed, this adds an existing sub-item again, so the collection grows every time. A reused sub-item also keeps its old text for any column the switch doesn't set. I'll clear `col.Text` before the switch so each column starts empty. I'll also only add the sub-item when `item.SubItems.Count <= i`, which means it isn't in the collection yet. That's simpler than rebuilding all sub-items from scratch, and it keeps the existing reuse path.

In the selection check, `item.Tag.GetType()` throws when a selected row has no Tag. I'll return early in that case, so OK stays disabled, just as it does for folders. A test should refresh an item twice and check the sub-item count stays equal to the column count. It should also select an untagged row without getting an exception.